Several service client classes in this namespace each carry their own private copy of the code that shuts down a WCF channel after a call. The copies have drifted: they go by different names, take different parameter types, and do not treat errors the same way. One catches any exception from Close and aborts, while another catches only communication and timeout errors. Every client should close or abort its channel in one consistent way. Then a failed shutdown never hides the real result or error of a service call, and any later fix to that logic is made once.

Every public method in this client ends the same way. In the finally block it works out the elapsed time, logs the END line with the duration rounded to two places, calls ClientsProfiler.Done with the profiling cookie, and then hands _channel to a private static CloseServiceChannel(object). That helper casts the channel to ICommunicationObject and returns if the cast fails. If the channel is Faulted it calls Abort and returns; otherwise it calls Close inside a try, and any Exception leads to Abort.

The sibling clients have the same idea under other names. One file has a private static CloseClient(IApplicationStoreService) that puts the faulted check and the Close inside one try and aborts on any Exception. Another has CloseServiceChannel(object) that catches only CommunicationException and TimeoutException. Others call CloseServiceProxy or CloseService, whose bodies I still need to read before I fold them in. The narrow-catch copy matters most. Any other exception from Close, such as an ObjectDisposedException or InvalidOperationException, escapes the finally block and replaces whatever the service call returned or threw. The differences are accidental, and having five copies means the next fix will probably land in only one of them.

I plan to replace all of them with a single CloseClient that every client calls. Keeping one local copy and renaming the others would still leave separate copies to drift. It has to live where every one of these client classes can reach it, probably a shared base or a common helper type. I need to check how these classes relate before I decide where. The parameter type also needs care. This file passes _channel, another passes client, another serviceProxy, and another service, and they may not all be typed as IApplicationStoreService. The helper should accept whatever these callers hold and then cast to ICommunicationObject itself. Only that cast should decide whether anything gets closed.

For its behaviour I want the broadest of the existing variants. A null or non-communication object is ignored, and a Faulted channel is aborted rather than closed. Any exception from Close ends in Abort and never propagates out of a finally. Abort on a faulted channel sits outside the try in the local copy here. In the shared version I would rather keep it inside the guarded region, so that a throw from Abort cannot escape either. I need to confirm whether Abort can throw in practice.

Call sites otherwise stay put. In this file Done still runs before the channel is closed. In one sibling the close runs before Done, and I am leaving each file's existing order alone. The removed helpers' using directives for System.ServiceModel may become unused, which is harmless. I also need to search the project for any remaining references to the old names so nothing is left uncompiled.

A test should use a fake ICommunicationObject. It should check that a Faulted channel gets Abort and no Close, that a healthy channel gets Close, and that a Close throwing a non-communication exception leads to Abort with nothing thrown out. It should also check that passing null or an object that is not a channel does nothing. At the client level, a failing service call should surface its original exception, and the END log line and ClientsProfiler.Done should still run.